The run-property resolution in PptxPresentationParser uses an unclear loop variable name, `defaults1`, that reads like a leftover. Sibling code has the same problem: `size1`, `a`, and the single-letter inset fields `l`, `t`, `r`, `b`. The parser should read clearly so maintainers can follow the cascade logic, and behaviour must stay exactly the same.

The run-property code walks `defaults` in order. For each entry it fills font family, size, bold, italic, underline, strike, kerning, spacing, baseline and solid fill with `??=`, so the first source that defines a property wins and null entries are tolerated through `?.`. The logic is fine, but the loop variable is called `defaults1`, which says nothing about what it holds. I rename it to `defaultProperties`, one run-properties source in the cascade, and leave every expression, the null-conditional chains and the `ResolveThemeFont(..., slide)` call as they are. I considered restructuring the loop with a helper or LINQ, but a plain rename keeps the first-wins semantics obviously intact and the change easy to review.

In the same partial class I apply the same cleanup elsewhere. `size1` in the bullet code becomes `sizeElement`. The `ref LayoutCascade a` parameters become `cascade`, including the `a.size` use in `ReadSpacing`. The inset accumulator members become `left`, `top`, `right` and `bottom`. The accumulator's field names are declared elsewhere, so that declaration and every reader of `.l/.t/.r/.b` probably need updating too, and I'll let the compiler find them. No behaviour changes, so existing parsing tests should pass unchanged. A rendering comparison on a sample deck with layered defaults is still a useful check that the cascade order is untouched.